Several Form1 tests repeat the same setup: open the window, type a target address, set the tick to one second and press START. The copies are starting to drift. Two of them never set the internet-control address, so they depend on whatever the form puts in that field by default. I want each of these tests to start monitoring in one consistent way, with the control address always set explicitly, so the tests are shorter and easier to read, and a future change to the form's defaults does not quietly alter what they check.

Right now StartLogsEachReplyInTheListAndTheLog, NoReplyAddsWhetherTheInternetControlAddressReplied and StartAfterStopGoesOnLogging each begin with their own sequence. They call Open, fill form.ip1, set form.saniye to "1" and press form.btnstart with PerformClick. Only the no-reply test also fills form.txtnetkontrol. The other two leave it untouched, so they run with the form's default control address, whatever that is. That probably doesn't matter while the target replies, but it is a hidden input.

I'll add a small helper next to the reflection accessor and NextLine. It takes the target address and the control address, opens the window, fills both fields, fixes the interval at one second and clicks START. Making the control address a required argument is deliberate. An overload that leaves it unset would keep the implicit dependence I want to remove. For the two reachable-target tests I'll pass 127.0.0.1 for both, so the control is a known-good address even if that code path does get hit. The no-reply test passes nohost.invalid and 127.0.0.1, exactly as before. It still changes txtnetkontrol afterward to check the "down" branch, and the helper does not affect that.

Nothing in Form1 changes. The assertions stay the same: the reply line ends with the address and "Reply received" and appears in the log, the no-reply line reports the control status, and after Stop, Timer1 is disabled. The helper only has to reproduce the old setup exactly, apart from the control address, with the interval still at "1" so NextLine keeps waiting about one tick.